Several UI test classes each carry their own private copy of the same helpers. There is a recursive walk over a control's children, and a routine that opens a modal dialog the way its menu or list would, then waits until that dialog is current, has the expected fields type, has a handle and is visible. Some test classes also keep their own copies of the wait and invoke-on-UI helpers, and the copies differ slightly in name and shape. I want one shared version of each that every UI test uses, so that a fix to how dialogs are awaited lands in one place.

The shared Ui module already has WaitUntil and OnUI. Even so, SecurityScreensTests has its own private OpenDialog that BeginInvokes the open action on _form. It then polls App.MainForm.CurrentDialog until the dialog is non-null, its Configuration.Fields is TFields, IsHandleCreated is true and Visible (read on the UI thread) is true. AssetFlowScreensTests repeats that polling with Ui.WaitUntil, and only the timeout label differs: it uses configurationType.FullName, not GetType(TFields).FullName. For walking controls, SecurityScreensTests and StartTests have iterator Descendants, StocktakeTests has a SelectMany Descendants, and StockScreensTests calls the same thing AllControls. StartTests also has private OnUI and WaitUntil copies with a 120-second deadline.

I'll move an iterator Descendants and an OpenDialog(Of TFields) into Ui. The open step is modal, so it has to go through BeginInvoke and not Invoke, or the test thread would block until the dialog closes. That is why the shared function takes the control to post to plus an Action. It returns the DialogForm and not the fields. AssetFlow needs the form itself, and Security can still unwrap Configuration.Fields in a one-line wrapper, which keeps its call sites as they are. I'll use the iterator form of Descendants, not the SelectMany one. It is lazy and depth-first, parent before children, the same as the copies being dropped, so callers like TypeInto's Single() search behave the same.

Some things still need a look. Ui's WaitUntil probably has the same deadline as StartTests' copy, but I should check before deleting that copy. StockScreensTests must switch to Descendants. Once the private copies are gone, unqualified calls in these test classes have to resolve to the module members. That works through module import, but only if no other class keeps a same-named member that shadows them. AssetFlow's timeout message will now name the fields type and not the configuration type. That is a cosmetic change only.

No new test is needed. The existing security, asset-flow, start, stocktake and stock screen tests cover this, and they should still find their dialogs and nested controls. A regression would most likely show up as a timeout naming the fields type.